The config editor plugin no longer builds against the current IDE SDK. Several host calls it makes (window focusing, positioning beside a source window, the expand/collapse event on config nodes, plugin function registration, and the delete-confirmation dialog) don't match what the SDK now offers. Sibling plugins in the same assembly have the same problem. The editor should compile again and behave as before: reopening focuses the existing window, clicking a node switches configs, the shortcuts register, and the delete prompt still names the config.

Right now the editor calls `_ide.WindowManager.SetFocus` with the named arguments `brememberFocus`, `bmoveToFront` and `bmoveToFirst`. It calls `PositionBeside(sourceWindow, left: false)` and hooks `ChangeConfig` onto `ExpandCollapseNode.OnFlowInputAccept`. It tags its entry points with `PluginAttribute.PluginType.Function` and `PluginAttribute.PluginType.Command`, and it passes the config name to `ShowDialog` through a parameter called `args`. None of these shapes fits the SDK surface the plugin is now compiled against. The other plugins in the assembly break the same way, with renamed enum members, a different scancode type in key handlers, and qualified `WindowManager` access. So this is an SDK realignment, not a logic bug in the editor.

I'll conform each call to the signatures the SDK now exposes and not add local wrappers or compatibility shims. A shim would hide the mismatch and would have to be kept up by hand. `SetFocus` now takes the gadget plus one boolean, which I'll pass as true. The enum tag on `PluginFunction` becomes the plain strings "function" and "command". The dialog argument becomes `_locArgs`.

A few of these are not purely mechanical, and each needs a look.

Both `SetFocus` sites collapse to `(_root, true)`. The else-branch used to pass `bmoveToFront: false` and `bmoveToFirst: false`, so it may now bring the window forward where it didn't before. I need to confirm what the single boolean means and whether that difference matters when the module is being deactivated.

`PositionBeside` loses its explicit `left: false`. I should check that the default still places the editor to the right of the source window.

Moving from `OnFlowInputAccept` to `OnButtonClick` is the riskiest part. If flow input covered keyboard activation, a key press on a node's expand/collapse control may no longer call `ChangeConfig`. I'll check whether keyboard navigation still reaches it some other way, and update the comment above that hook so it no longer says flow input does this.

The attribute strings have to match exactly what the plugin registry expects, including case. Otherwise `close_config_editor`, `rename_config`, `delete_config` and `set_bookmark` would register under the wrong kind, or silently not register at all.

Nothing else in this file should need to change. The remaining plugins need the same treatment, and not all of those are one-for-one substitutions: `UpdateProgressBar` gains an extra argument and the test window drops its close-on-focus-loss flag.

For verification, the build must succeed first. After that, a test should pin down four things:
- Invoking the editor twice focuses the existing window rather than creating a second one.
- Clicking a node's expand/collapse control makes that config active and updates the title.
- The rename and delete shortcuts show up as commands, and close and set-bookmark show up as functions.
- Deleting a config shows the YesNo dialog with the selected config name substituted in, and confirming removes only that node.